Inside the ZalveLor namespace, the wave-spawning code no longer reliably reaches the project-wide pool manager. The bare name PoolManager can now be ambiguous or resolve to the wrong thing. Wave spawning, delayed releases and the win-condition cleanup must keep using the global pool manager with the same pool names, so pooled enemies and effects are created and returned as before.

This class calls PoolManager in four places, all by the bare name. LateReleaseObject and LateDestroyPlayerIfWinCondition release objects into the "Everything" pool. The wave spawn code instantiates prefabs into a pool named gameObject.name + "_" + CurrentWave, both on the spawner path and on the random-spawn-point path. Because the class sits inside namespace ZalveLor, the compiler searches the enclosing namespaces and any imports before it reaches the global type. If something named PoolManager is visible from here, the bare name probably binds to it, or becomes ambiguous, instead of the global pool manager. Another file in ZalveLor still compiles with the bare name, so the clash is probably local to this file's scope or imports, and I still need to check which it is.

I will qualify each call with global:: rather than rename a type or add a using alias. That fixes the binding exactly where it matters and leaves the other type alone. The pool names must not change, because PreloadAllWaves builds pools under the same "_N" names. I still need to check this file for any other unqualified PoolManager use. A test should spawn a wave and confirm the instances come from the preloaded per-wave pool. It should also confirm that the delayed releases return objects to "Everything".